When saving tool durability, the divisor to replace is read from the generated .cs beside the override. After one save the override holds the new divisor, which no longer matches the .cs, so later saves silently leave the override unchanged. Repeated edits should keep taking effect.

Right now the save loop reads the override into _getText. It then takes _OrginalValue from Get_Durability on the generated file, built as _SaveDirectory plus a backslash plus the tool name from dbTools column 0 plus ".cs". After that it replaces "DurabilityMax / <value>f" with the value in column 1. The first save works, because the override still carries the same number as the .cs. The second save does not: the override now holds whatever was written last time, the search string built from the .cs no longer matches, and the file goes back out unchanged.

The fix is to read the current value from _OverridePath itself, which is the file being rewritten. Then each save finds the divisor the previous save left behind. It still does nothing if the DurabilityRate line is not in its exact "DurabilityMax / Nf" form, and I'll update the comment to say so. A test should save twice with different values and check that the override ends up with the second one.